The filter dialog no longer lines up with the shared enums it depends on. Member names in eFilterCondtitions and eFilter are now spelled differently, so this form's references to the old names (Equal, Contains, BeginWith, NotEqual, NONE) no longer resolve and the project fails to build. The form should compile against the enums as they are declared now. The condition list, the default "equals" selection and the no-filter case of the email group filter must keep working exactly as before.

The form builds its condition dropdown from the _allCondition table. Each row pairs the integer of an eFilterCondtitions member, taken through GetHashCode, with a description: "equals", "between", "contains", "begins with" and "not equal". The dropdown starts on the equals value. Later, a switch on _GroupEmailFilter sets pColumnName to an empty string for the no-filter member of eFilter. Other forms are moving to the new member names at the same time, such as eFilter.None, eButtonImages.OK and eInvoiceImages.Cancel. So the enum declarations have probably been renamed, and this file's old references are what breaks the build.

I am updating only the references here, not adding aliases back into the enums. Aliases would keep two spellings alive, and the rest of the project is already moving to one. Some of the new names look odd: contains is lowercase, Beginswith and Notequal have unusual casing, and there is a member called Equals, which shares its name with the inherited object method. I will match the declarations exactly rather than guess at a tidier spelling. I still need to check that eFilterCondtitions.Equals really refers to the enum member and not the inherited method group.

The behaviour depends on the integer values, not on the names. The Id column, the EditValue default and any stored filter settings all use those numbers. Before I finish, I need to confirm that the underlying values did not move with the rename. A test should check three things. The dropdown should hold the same five Id/Description pairs with the same integers as before. The default selection should be the equals entry. A _GroupEmailFilter of eFilter.None should still produce an empty column name.